The star and coin code in the player controller is harder to read than it needs to be. Each star-fill step assigns `fillAmount` inside the ternary and then assigns the same value again. Each rider purchase stores the lowered coin total in a throwaway local just to pass it to `PlayerPrefs.SetInt`.

I want these statements to say plainly what they do, so the next person touching the star thresholds or rider prices isn't slowed down by the noise. Behaviour must not change. Star fills for every track score, and coin deductions for each rider, should come out exactly as they do today.

Each of the four track blocks runs only when its `TrackNScore` is above 0. Inside, six statements run in order, one per threshold: 200, 1000, 1500, 2000, 5000 and 10000. Each has the form `starN.fillAmount = score > threshold ? (starN.fillAmount = value) : starN.fillAmount`. When the condition holds, the inner assignment sets `fillAmount` to the value and yields that value, and the outer assignment sets it again. When the condition fails, the property is assigned its own current value. The final fill is the value of the highest threshold passed, or the untouched current fill if none is passed. That is what the existing comment describes.

The inner assignment adds nothing. Dropping it and letting the ternary yield the literal (`0.1f`, `0.15f`, `0.3f`, `0.5f`, `0.85f`, `1.0f`) gives the same final state. The only difference is that a passing step sets the property once instead of twice. The false branch still reassigns the current value, exactly as before, so a score of exactly 200 still leaves the fill where it was. Scores such as 1600 still end at 0.3, and 10001 still ends at 1.0.

The code invites a bigger rewrite. I could fold the six steps into an if/else chain from the top down, loop over a threshold table, or pull a helper shared by all four tracks. Reading the score once into a local instead of calling `PlayerPrefs.GetInt` six times would also be tidier. I'm holding off on all of that. The goal is a change whose equivalence can be checked at a glance. A restructure would need its own careful check that the "highest threshold wins" and "exactly 200 keeps the current fill" behaviours survive. The repeated `GetInt` calls are cheap and don't change the result, so I'm leaving them.

In the rider purchase branches, `coins1` and `coins` exist only to carry `PlayerPrefs.GetInt("TotalCoins") - price` into `SetInt`. Inlining the expression keeps the same order: read the total once, subtract, store. Then `MenuController.instance.UpdateCoins()` is still called after the save, so it still reads the lowered value, as the comment there says. The guards before each purchase, such as the `> 200` and `> 300` checks, and the selection flag writes that follow stay as they are. Removing the locals frees no names anything else depends on, because they are declared inside their own `if` blocks.

The same kind of tidying goes into neighbouring scripts. That means the redundant `ToString()` on `Application.loadedLevelName` in the UI manager, and on the `EnvironmentSelect` int in a print. Nothing in this file needs to change to match, and I'm not touching the thresholds, prices or PlayerPrefs keys.

A test should pin down the star fill for each track at the boundaries. Score 0 skips the block. Exactly 200 keeps the prior fill. 201 gives 0.1, 1600 gives 0.3, 5001 gives 0.85 and 10001 gives 1.0. It should also check that a prior fill survives a score that passes no step. For purchases, it should confirm that `TotalCoins` drops by 100, 200 and 300 for the respective riders and that the menu display shows the new total. It should also confirm that the buy and select flags end up with exactly one rider selected, as before.